Two helper types used by the HTML converter have unclear, numbered names: DocumentWriter2 and SourceInfo2. Readers can't tell that one applies document information, security options and viewer preferences to a finished PDF, and the other bundles the HTML content with the POST and cookie credentials. They should get descriptive names with no change in behaviour. The converter code would then read plainly.

After conversion, this code casts result.agoe to a PdfDocument. It then calls DocumentWriter2.xvn three times, in order: once for Options.PdfDocumentInformation, once for Options.SecurityOptions, once for Options.ViewerPreferences. The IHtmlConverter method further down builds a SourceInfo2 and passes it to settings.aaxr. That object holds the HTML content, the httpPostParameters mapped to FontEntry through ConvertAll, the POST username and password, and the cookie username and password. Neither name says what the type is for. The helper only applies options, so I'm renaming it DocumentOptionsApplier. The request bundle becomes HtmlRequestInfo.

This is a rename only. The xvn overloads, the call order, the constructor arguments and the ConvertAll mapping all stay as they are. The existing comments about call order, and about httpPostParameters needing to be non-null, stay true. I'm leaving the other odd names, like xvn, aaxr and agoe, alone to keep the scope small. The type declarations and every other reference live in other files, so I still need to search the project to update them all and keep it compiling. A test should convert a page with document info, security and viewer preferences set, and confirm the output is unchanged. A second test should convert HTML with POST parameters and check they still arrive in the request.